This class declares a registry-signature constant whose value is only a placeholder string, and nothing uses it. Meanwhile, the two places that read the driver signature from the registry each repeat the same argument inline. The constant should carry the real value, and both reads should use it. That way the reads cannot drift apart and the placeholder no longer misleads readers. Behaviour should not change.

Right now `RegistrySignatureFixPart` is a private const set to a placeholder text, and no code path refers to it. Both calls to `IniSignature.ReadFromRegistry` take the subkey "SOFTWARE\\Solmenia\\TachiFox\\Driver\\Signature" as their first argument. One is in the status check near the top, the other after a successful action, where the result is compared with `IniBuilder.BuildIniSignature`. Both pass `IniBuilder.PublicKeyXmlFilePath` directly as the second argument. So the named constant that looks like it describes that argument is dead and holds a meaningless value. If someone later "tidied up" by using it, the reads would quietly receive the placeholder. I could delete the constant instead. But keeping one named value for the reads is clearer, and it gives a single place to edit if the argument ever changes.

I set the const to `IniBuilder.PublicKeyXmlFilePath` and point both reads at it. This only compiles if that member is itself a compile-time constant. I need to confirm that. If it is a field or property, the declaration has to become static readonly. The subkey string is duplicated too, but I leave it alone here to keep the change narrow. Since every call still receives exactly the same value as before, a test only needs to show that reading back a signature through both paths behaves as it does now.